Counting rooms of a given type for a tutorial requirement crashes on any room that has no entrance. The code reads the entrance's enemy flag before checking whether the entrance exists. Rooms without an entrance should be counted by their first ordered cell's type, as the existing comment says.

The filter in this requirement skips a room when `room.entrance.enemy` is true, or when the room's type differs from `_roomType`. The type lookup already guards against a null entrance and falls back to `room.cellsOrdered[0]`. The enemy check comes first, though, and dereferences `room.entrance` with no guard. So any room without an entrance throws a null reference before the fallback is reached. The comment describes both rules: rooms with an enemy entrance are left out, and entrance-less rooms use their first ordered cell.

The smallest fix is to guard the enemy test with `room.entrance != null &&`. A room with no entrance then counts as not enemy and goes on to the type comparison. I keep the existing ternary for the type rather than restructuring it, so behaviour for rooms with an entrance stays the same. A test should cover three rooms: one with no entrance whose first cell matches the type, which should be counted; one with an enemy entrance, which should be skipped; and one whose type does not match, which should be skipped. The guard does nothing for an empty `cellsOrdered` on an entrance-less room, which still probably needs a look.